Several source files in the PV Core economic and fertilizing areas carry stale using directives for namespaces they no longer reference, and some depend on types now living in the PV Engine contracts namespace. The imports should be trimmed and corrected so the code stays readable and builds cleanly.

This inventory file, in the Lanlavik.PV.Core.Economic.Supply.Inventory namespace, imports Lanlavik.PV.Core.Economic.Invoice, Lanlavik.Windows.EntityValue and Lanlavik.Windows.UI, which I believe nothing in it still uses. It probably does reference types now exposed through Lanlavik.PV.Engine.Contracts, so that import has to come in. The other imports, including Lanlavik.PV.Engine.Economic.Stock and the InputSupplyInvoice namespace, stay as they are. I prefer cleaning the imports file by file over adding global usings or aliases, because that keeps each file's real dependencies visible.

The same cleanup spans the harvest, supply entry, fodder and fertilizing files, where a few need Lanlavik.PV.Engine.Contracts, Lanlavik.PV.Engine.Economic.Price or Lanlavik.PV.Common added. The risk is extension methods or attribute types that come in only through a dropped namespace, so a full build of every touched project is the real check. No behaviour should change.